In FinalScreen's share handler and its delayed restore coroutine, the loop variables over offButton and onButton are named gameObjA and gameObjB. Those names hide which collection is being toggled, so the show/hide logic is easy to misread. Rename them so each loop clearly says what it iterates, with no change in behaviour.

When share is pressed, the handler plays the click sound and deactivates every object in offButton. It activates every object in onButton, then calls NativeShareTest's OnShare. DeActivePanels waits for the given duration and reverses the toggle: offButton objects are reactivated and onButton objects deactivated. After that it re-checks whether selectionDictionary["0"] is locked. The code works, but gameObjA and gameObjB say nothing about their source. In DeActivePanels the same letters mean the opposite active state, which makes it easy to swap the two loops without noticing.

I'm naming each variable after its collection, offButtonObject and onButtonObject, and using the same names in both methods so the paired loops read symmetrically. I considered pulling the loops into a shared helper, but that changes structure and goes beyond a naming fix. The variables are local to their foreach loops, so nothing else in the file or project refers to them. The only real check is that it compiles and that the share flow still hides, shows and restores the same buttons.